The automation test logger always sends its results to one fixed lab host that is baked into the code, so the lab can only be changed by editing and rebuilding the client. The lab address should come from the client's preferences, defaulting to the current lab. That way a device can point at a different or relocated lab without a new build, and the lab client and its logger agree on the same address.

Right now the URL property in AutomationTestLogger builds its address from the protocol, the fixed "qa-automation1" prefix and a local ".qa-lab.example" suffix, then appends "/api". The protocol switches to https when running on MetroPlayerX64, and that stays as it is. The host itself can't be configured. The new lab client code reads the lab from the AutomationLab preference, so the logger should read the same key rather than keep its own copy of the host.

I'll inject IPreferences into the constructor, store it as _preferences, and format the URL as protocol plus `_preferences.GetString(PreferenceKeys.AutomationLab)` plus "/api". The preference default has to be the full host that is used today, so existing setups keep working without any change. The value may carry a port, which fits because it sits directly between the protocol and the path. Since the constructor signature changes, the DI binding and any hand-built loggers probably need a look. A test should pin down that the URL equals protocol + preference value + "/api", and that https still applies on the Metro platform.